The product handler's two image-upload branches, the one that edits an existing product and the one that adds a new product, store the uploaded file in a local variable misspelled as `iamge`. The typo is repeated in every line that reads the file's extension, checks its size, and saves it. This makes the upload code harder to read and search, and it invites new mistakes when someone edits it. Please correct the spelling in both places. Upload behaviour must not change: the same format and size checks, the same file naming, and the same save location.

Right now the handler reads `context.Request.Files["ProductImage"]` into a local named `iamge` in two separate branches. One branch sits near the product-update path, which reads `txtProName`, `txtProCateID` and `txtProIntroduce`. The other sits in the `else` branch further down that handles a new upload. In both, the variable is used to build `proImagePath` from a `yyyyMMddHHmmssfff` timestamp plus `System.IO.Path.GetExtension(iamge.FileName)`. It is also used to accept only `.jpg` or `.png` with `ContentLength < 102400`, and to call `SaveAs` into `~/uploadFiels/`. The misspelling is the whole problem. It isn't a functional bug, but anyone searching for "image" misses these lines, and the wrong name is easy to copy.

I'm renaming the local to `image` in both blocks. The two declarations live in separate scopes, so each rename is independent and neither collides with the other. I'll still check that no other `image` identifier is in scope in either block, since that would stop the rename from compiling. I'm deliberately leaving the rest alone. The directory name `uploadFiels` looks like a typo too, but it is a real path on disk and probably referenced elsewhere, so renaming it would change behaviour. The same goes for the form key "ProductImage". The extension check calls `GetExtension` repeatedly, and the two branches are nearly duplicate code. Pulling either into a helper or a cached local would be a reasonable cleanup, but it goes beyond a spelling fix and makes the change harder to review, so I'm not doing that here.

Every use of the variable has to move together: the declaration, the `proImagePath` line, both extension comparisons, the `ContentLength` check, and the `SaveAs` call, in both branches. If I miss one, the build fails, so the compiler catches an incomplete rename. The extension comparison stays case-sensitive, as it is today.

There's nothing new to test. A quick check is enough: a `.jpg` or `.png` under 102400 bytes still saves under a timestamped name, and a larger file or another extension still goes to the existing else-paths, for both add and edit.